The comment on the fall-time calculation in InstanceDungeonMenu says the random shift is -0.05 to 0.05 s, giving 0.15 to 0.25 s for a destination at y 79. That does not match the integer random call beneath it. The comment should state the actual range, so readers are not misled about the animation timing.

The timing code sets `rate` to `Mathf.Min(yDist / 1000.0f, 0.2f)`. It then draws `randRange` from `Singleton<Global>.instance.RandomRange(-5, 5)` and divides it by 100. The comment reads this as a symmetric ±0.05 s jitter. With integer arguments, `RandomRange` probably treats the upper bound as exclusive, so the largest value is 4, which gives 0.04 s. I still need to check `Global.RandomRange` to confirm that. If it holds, the jitter runs from -0.05 to 0.04 s, and the y-79 example becomes 0.15 to 0.24 s.

I am only correcting the comment. I am not widening the call to `RandomRange(-5, 6)`, because that would change how the animation behaves, and nobody has asked for that. The worked example stays the same: 279 minus 79 gives 200, and 200/1000 is 0.2 s. Only the upper bounds in the text change. Behaviour does not change, so no test is needed. Other comments that describe the same `RandomRange` pattern probably need the same check.